In the WinUI chat view, the buttons drawn on a message card do nothing. Clicking one finds no button, or the wrong one, and even when it finds one the click handler is empty. Hovering also highlights the wrong spot, because the mouse events ChatUI passes in are relative to the card, not to the control. Clicking a card button should run that button's command through the command agent, if one is registered. Hover highlighting should follow the cursor across every card. Without this, actionable messages such as to-do links cannot be used from chat.

Right now the card painter fills and outlines e.ClipRectangle and records each button's rectangle in BTN_REC_DIC, in control coordinates. The mouse handlers are the problem. OnMouseMove stores e.Location straight into the static point. The click handler takes the first entry in BTN_REC_DIC whose rectangle contains e.Location, and its body is empty. ChatUI hands these events over relative to the card. So a click near the top-left of a card gets compared with rectangles placed wherever the cards sit in the control. BTN_REC_DIC also keeps rectangles from cards drawn earlier, so the search over all its entries can land on another card's button.

I'll record where each card was last painted, keyed by its IMsg, taking the location from e.ClipRectangle at paint time. A small helper will add that offset back to the event location. On click I'll search only the sender card's own ButtonList, from ToValue, and look each button up in BTN_REC_DIC. That keeps stale rectangles from other cards out of the hit test. A hit goes to SystemCommand.GetService<ICommandAgent>()?.Execution(btn.Command), so with no agent registered the click does nothing. OnMouseMove uses the same conversion before invalidating ChatUI. The hover rectangle lookup still scans every value in BTN_REC_DIC, and I'm leaving that as it is for now.

Edge cases. If a card gets a mouse event before it has ever been painted, TryGetValue leaves a default Point and the offset is zero. The cast of sender to IMsg assumes ChatUI always passes the message as the sender, which I should confirm. The dictionary keeps every message it has seen, which is probably fine for now. A test should paint a card at a non-zero offset, then send a card-relative click on its button. It should check that the registered ICommandAgent receives that button's Command and not the command of a button belonging to another card.